The tag editor's fallback border settings are out of step with the reworked set of border styles and border-text positions. When no border style or no text position is selected in the editor, saving a preset should store the plain single-line border and horizontal text along the bottom edge. This keeps saved presets consistent with what the style and position pickers offer.

When the editor copies its controls into the preset, it reads the border style from BorderStyleBox and the text position from BorderTextPositionBox. If the selected item is not a TagBorderChoice or a TagBorderTextPositionChoice, for example because nothing is selected, it falls back to TagBorderStyle.Simple and TagBorderTextPosition.Bottom. The border styles and text positions are probably being reorganised into a larger set. The single-line style becomes ClassicSingle, and the bottom placement becomes BottomHorizontal, which sets it apart from other bottom orientations. The old fallbacks therefore need to point at the matching new members. I keep the existing pattern of a default when there is no valid choice, and I don't switch to keeping whatever value the preset already holds. That way a half-initialised combo box still saves a predictable result.

Still to check are the code that fills both combo boxes with choices, and how presets saved under the old names load. A stored "Simple" or "Bottom" may not map to any current choice, and then this fallback is exactly what the user gets. A test should save with no selection in either box and confirm that the preset holds ClassicSingle and BottomHorizontal.